Our protocol enums, ENetworkMessage, EnmCmdID and the ResultCode enums nested in the message classes, pass an explicit numeric Value to every ProtoEnum attribute, even though each one only repeats the number already given to the enum member. The serializer library version we build against probably no longer supports or honours that argument, so these declarations cause build noise or failures. Please clean up every such attribute across the protocol code. The numbers sent on the wire and the Name strings must not change, including the existing CS_JOIN_ROOM_SECCESS spelling.

Right now every member of ENetworkMessage and EnmCmdID has a ProtoEnum attribute that sets both Name and Value. Each Value equals the member's own C# constant: KEEP_ALIVE_SYNC is 0, GET_QUESTION_INFO_RSP is 9, and the command IDs run from CS_ASK_ROOM at 10001 to CS_JOIN_ROOM_SECCESS at 10005. The ResultCode enums in the message classes follow the same pattern. SUCCESS and FAIL are 0 and 1, and one of them also has USER_NOT_EXIST at 2. So the Value argument tells the serializer nothing that the enum declaration does not already say.

The trouble is the argument itself. I believe the protobuf-net version we use treats the Value remapping on ProtoEnum as obsolete or unsupported, and it encodes an enum through its underlying integer. If so, keeping Value only brings warnings or errors and suggests a remapping that does not happen. The fix is to remove the Value argument and keep Name, so the attribute still records the protocol-level name of each member.

There are other options. I could suppress the warnings with pragmas or pin an older library version. Neither solves the problem: the attributes would still state something the runtime ignores, and we would be stuck on an old dependency. Removing the redundant argument is the smallest change that matches how encoding actually works. I am leaving Name alone on purpose. A doc comment on EnmCmdID says to keep the CS_JOIN_ROOM_SECCESS spelling as it stands, and another ResultCode comment says the numbers 0 and 1 travel on the wire and must not be renumbered. Neither the names nor the member constants change here.

The main risk is an attribute whose Value differs from its member's constant. Removing Value there would quietly change what goes on the wire. Before I remove each argument I need to confirm the two numbers match. They do in ENetworkMessage, EnmCmdID, and every ResultCode I have gone through. I still need to search the whole project for remaining ProtoEnum attributes with a Value argument, because more message classes probably have their own ResultCode or similar nested enums. Each one needs the same check and the same edit, or the build warnings will continue.

Nothing else should need to change. Callers use the enum members by name or cast them to integers, and those values stay the same. Code that switches on message IDs, for example dispatching on EnmCmdID, works with the C# constants, which do not move. It is still worth a quick look at any code that reflects over ProtoEnumAttribute and reads its Value property, since that code would lose the value or fail to compile.

A test should pin down wire compatibility. Serialize a message carrying each enum, check the varint bytes against the expected numbers, for example 10001 for CS_ASK_ROOM, 9 for GET_QUESTION_INFO_RSP, and 2 for USER_NOT_EXIST, and then deserialize to the same member. A second check should read the ProtoEnum Name for each member and confirm it matches the member name exactly, including CS_JOIN_ROOM_SECCESS. That catches any accidental renaming during the cleanup.